In InsertTaskDetail, the array of file-name pieces is called `strings`. That name says nothing about what the array holds, and it reads like the type name. It should get a clear name so the ISBN/price and book-ID parsing reads plainly. Behaviour must stay exactly the same.

InsertTaskDetail takes the file name without its extension and splits it on splitchar, dropping empty entries. It keeps the result in a local called `strings`. When isbnpriceOrbookid is 1, it takes the second-to-last piece as Task.ISBN, the last piece as Task.Price via Convert.ToDouble, and sets SBookID to -1. When it is 2, the last piece becomes Task.SBookID via Convert.ToInt32, ISBN becomes empty and Price becomes -1. The name `strings` is nearly a type name and hides that these are pieces of the file name. The same kind of renaming is going on in other files, such as `ff` to `tmpFiles`.

I'll rename the local to `parts` and touch every index that uses it, so the logic, the indexing and the conversions stay identical. Nothing outside the method uses the local. Existing behaviour stays as it is, including what happens when the name has too few pieces. A test should confirm the same Task fields come out for both modes.